In the InterviewTerminal.BLL data-exchange helpers, some local variables have names that do not fit what they hold. One is `_NVList`, which holds a deserialized result of any type. Another is `WNRequest`, which is a JSON serializer. The names mislead readers, and they should describe their roles without any change in behaviour.

In the generic fetch method, the bytes from `GetBytesThroughMs` are turned into a `T` by `SToT<T>`. That value goes into `_NVList`, the stream is disposed, and the value is returned. `T` can be anything the caller asks for, such as `Procedure_type[]` or `List<Participant>`, so a name suggesting a name-value list is wrong. I'm renaming it `result`. In the serialize helper, the `DataContractJsonSerializer` is built from `dt.GetType()` and writes `dt` into a `MemoryStream`. Calling it `WNRequest` hides that, so I'm renaming it `serializer`.

This is a pure rename of locals and changes no logic. The null check on `ms`, the dispose before return, the `default(T)` fallback and the catch path all stay as they are. Because only locals change, no callers need touching. This fits the wider cleanup of names like `ss`, `m` and `temp` elsewhere. Behaviour is unchanged, so no new test is needed.